On the order prep page, top-level order lines never show up. Only their child lines appear, so a product that was just added as a single line does not appear at all. Separately, the EFT account type, prenote status and bank account status drop-downs show every entry twice, or more, when the view model comes back from session, because the lists keep growing on each load. The order prep list should show each top-level line followed by its children, in line-number order. Each code list should hold exactly one copy of its entries however often the page is rebuilt.

`GetOrderedOrderPrepLineItems` is called from the top with `viewModel.OrderPrepLines`, level 1 and related line 0. In the `relatedLineNumber == 0` branch it loops over the lines at that level whose `RelatedLineNumber` equals their own `OrderLineNumber`, in ascending line number. For each one it only recurses to collect that line's children. The top-level line itself is never put into `orderedLineItems`, and the comment says so outright. Lines 1 (related 1), 2 (related 1) and 3 (related 2) therefore come out as 2, 3. An order holding one product line comes out empty. That is why a freshly added product vanishes from the page, even now that the caller resets `OrderPrepLines` to null so the filter is applied again.

The smallest correct fix is to add each top-level line to the result in that loop, just before recursing, so the example gives 1, 2, 3. I could instead make the recursive branch include the parent. But that branch runs for every nesting level, and it probably filters out a line that is its own related line, which is how it avoids adding the parent twice. I want to confirm that filter before relying on it. If it does not exclude the self-related line, the parent would appear twice after this change. Putting the add in the top loop keeps the rule in one place. It also adds only lines that really are top-level, so a level-1 line pointing at some other line is still reached only through its parent's pass. I'll also reword the caller's comment so it no longer contrasts `OrderPrepLines` with `AllOrderPrepLines` in a way that suggests a mistake.

The second problem sits in the EFT lookups. Each of `AcctTypeList`, `PrenoteStatusList` and `BankAcctStatusList` is filled from `GetCodeListByProperty` by adding entries to whatever the list already holds. A view model read back from session already has them, so every rebuild appends another copy. I'll clear each list right before its lookup result is applied. A dedupe-by-code step would hide the growth rather than stop it. I'll put the clear outside the `list != null` check on purpose. If a lookup returns nothing, the drop-down should be empty, not left showing stale entries from the previous load. The same three lists are filled in other repositories, and those need the same clearing so the drop-downs behave alike everywhere.

Edge cases are an order with no lines, which still yields an empty list. Another is a top-level line with no children, which now appears on its own. A third is an order where the only lines are children whose parent is missing; those are still not reached, and that behaviour is not meant to change here.

A test should add one product to a fresh order prep, reload the model, and assert that `OrderPrepLines` holds exactly that one line with the added product code. A second check, where practical, should build the EFT view model twice from the same session state. It should assert that each list's count matches the lookup result rather than doubling.